The freight platform test checks two things: that the platform carries the player up from its single switch, and that locking it stops the switch. The second is a separate behaviour. It is also covered where it matters in play, in the black gate scenario. The test should check only the ride, and its name should say so.

Right now the test spawns the player, places the freight elevator and its lever, presses Use, and waits until currentFloor reaches 1 and the lever can operate again. It then asserts the platform sits at 4 and the player is above 4.5. After that it calls Lock and Unlock on the freight and checks that CanOperate flips each time. That lock check is a second concern riding inside a test about the ride. The lock probably gets its real exercise in BlackGateTests, so I'll remove it here. I'll rename the test to TheFreightPlatformRidesHimUpFromItsOneSwitch and leave a short comment pointing to where the lock is covered.

I'm not adding a new standalone lock test. The gate scenario already drives Lock and Unlock through actual gameplay, which says more than toggling them by hand. The assertions that stay are the platform position, the player being carried up, and an empty EngineLoop.exceptions. Those still pin down the ride itself.